The empty-comment error path in the report-cache comment RPC still builds `RetourAvecErreur<string>` with the old constructor arguments, which the reworked result type no longer accepts, so the code fails to build. It should compile again and keep returning the same "comment not found, please relaunch" error to the client.

When `commentaire` is null or empty, the handler builds a `RetourAvecErreur<string>` and converts it with `ConverterIdentityHelper.ToProto` into the `Erreur` field of a `RetourStringProto`. The call still passes `sansRetour`, `retour` as a bool, `exception`, `afficherErreur` and `messageComplementaire`. The constructor has probably been reworked alongside other files, so that `retour` now carries the payload and `isOperationReussie` carries the success flag. The old named arguments no longer match. The fix is to pass `retour: string.Empty`, `isOperationReussie: false` and the same `Traduction.rs_LeCommentaireNestPasRetrouveVeuillezRelancer` message.

I drop the null exception, the `afficherErreur: false` and the null complementary message. That is only right if the new constructor defaults those to the same values, and I still need to check that, since a different default for the display flag would change what the client shows. Other callers of this constructor across the project probably need the same update. A test should cover an empty comment and assert that the proto error reports failure and carries the expected message.